COrderHistoryList never creates its order list or its ReaderWriterLockSlim, so a freshly built instance throws a null reference on first use. The IOrderHistoryList indexer has been renamed to Order across the interface library, so the class no longer builds against it. Both need fixing.

Right now COrderHistoryList declares mlistOrders and moOrdersLock but nothing assigns them. The Item accessor calls moOrdersLock.EnterReadLock() right away, and that fails with a null reference on a new instance. The add and remove paths probably fail the same way. I'll add a parameterless Public Sub New that creates an empty List(Of IOrder) and a new ReaderWriterLockSlim. That matches the constructors the sibling collections are getting, such as COrderCollection and CAccountCollection. Creating the fields in the constructor instead of lazily in each accessor keeps the lock itself free of races.

The interface member this class implements is now IOrderHistoryList.Order instead of Item. I only need to change the Implements clause. The private property can keep its name Item, and its get/set logic stays the same. Anything that calls the indexer through the interface will need a look at the new name. A test should build a new instance, read Count, add an order, and read it back by index without an exception.